The version 5 SOAP service has no tests for three things that clients rely on. The first is whether updating a test case also saves edits made to its steps. The second is whether an automated test run can be recorded with a login and password passed in the call, by a client that has no session yet. The third is whether manual test runs created from a test set are saved back together with their step results. Each of these should be checked against stored data, so that a regression in the version 5 service is caught rather than found by users.

The version 5 test fixture already covers a plain TestCase_Update: it changes a test case's name, reads the case back, and deletes it. Nothing checks the case's steps, though. If TestCase_Update saved only the header fields and dropped changes to TestSteps, every current test would still pass. The same is true of TestRun_RecordAutomated2 called with inline credentials, and of the create-from-test-set then TestRun_Save round trip. I want each of these nailed down, and the same gaps are probably present in the v4, v6 and REST suites, so I mean to cover those alongside.

For the step test, I'll create the case and its step directly through TestCaseManager (Insert, then InsertStep). That way the setup doesn't depend on the service being tested. I'll fetch the case over the client, change the description of its first step, and call TestCase_Update. Then I'll read the steps back through RetrieveStepsForTestCase, not through the client. A read over the same service could hide a save that never reached storage. Using Single() there also checks that no duplicate step was inserted, and it needs System.Linq.

For recorded runs, I'll first create the test case through an authenticated client. Then I'll take a fresh client from NewClient, which has no session, and call TestRun_RecordAutomated2 with the admin login and password. After the call, the same client should be able to retrieve the run and see the Failed execution status. That pins down that the client carries on in the session the call opened. The negative case matters just as much. The same call with a wrong password must fail with the fault type "SessionNotAuthenticated" rather than record anything. I'll read the fault name with the FaultType helper, which probably already exists in the fixture.

The test-set scenario involves setting up a set, creating runs from it, filling in step results, saving them, and checking what was stored. That is long, and it repeats across API versions. So I'll put it in a shared cycle object, ManualTestRunCycle, that takes the project id. Each version only supplies its own create call and save call. Here that means TestRun_CreateFromTestSet and TestRun_Save with the current UTC time. The v4 and v6 suites can then call the same scenario, so the versions can't quietly drift apart. All the new tests run inside FreshThread.Run, like their neighbours.